Speed-based camera moves never land exactly on their target. Each step moves a full speed length even when the target is closer, so the camera overshoots and can jitter around the goal. A move that starts at its target normalizes a zero vector. Speed moves also report a time-based progress, even though they have no duration, so they may never finish. They should arrive exactly, then complete.

In Speed mode the update takes the vector from Camera.Position to TargetPos, normalizes it and always adds dir*Speed. When the remaining distance is shorter than Speed, this overshoots. The next step points back, so the camera oscillates and never reaches the target. If the camera already sits on the target, the direction is zero and normalizing it probably yields NaN. GetProgress computes elapsed wall-clock time over TotalTime, which does not mean anything for a speed move, so completion probably never triggers correctly. My fix is to clamp the step: when the distance is at most Speed, move the whole way. This makes the last step land exactly and avoids normalizing zero. Progress for Speed mode becomes the share of the way already covered, and 1 when StartPos equals TargetPos.

The test should queue one speed move whose step is longer than the distance and one that starts at its target, both with a zoom. Then it should check that the queue empties, the position is exact, and the zoom is applied.